The bounty board has no test for what happens when the server refreshes it while it is open. Once a bounty is taken, the server sends a new board without that entry. The screen should then drop that row, select the remaining bounty and show its cooldown clock. If a later refresh is empty, every row should go away. Closing the board should still work afterwards. Without coverage, a stale row or a wrong selection after a refresh could ship unnoticed.

The existing noticeboard test opens the board through NoticeBoardModel.OpenRewardTaskWindow, checks what it renders, and closes it with button_return. Nothing checks how the UI reacts when a GM_OPEN_REWARDTASK_BOARD_RETURN packet arrives while the board is already open. That is the real flow after a bounty is taken. I want a scenario test that drives this through the fake server instead of calling the model directly, because the refresh path is what goes wrong. I have not yet checked whether the UI rebuilds its rows or only updates them.

The test opens the board and waits until the initial reward money of "500" is on screen. It then sends a pack with only one task, at position 1. That task has flag 0 and time 90. Once the refresh lands, the right-hand panel_clock should read "00:01:" followed by the seconds, which is 90 seconds counting down. The item1 row should have its clock/time node, and nothing should remain under item0. This pins down three things: the taken row is removed rather than left stale, the selection moves to the surviving bounty, and its cooldown is displayed. I match only the "00:01:" prefix so the countdown cannot make the test flaky.

Next the server sends an empty pack with count 0. The test waits until item1 is gone, since an empty board must leave no rows behind. Finally it clicks button_return and asserts ui_scene_noticeboard_ui is no longer on screen, so close still works after the refreshes. I use the RunUntil timeouts already used in that file. No production code changes here. If the test fails, that points at the refresh handling, which would then need a separate look.